The managed view of IP_ADAPTER_ADDRESSES mislabels its first two fields. Offset 0 is the record length, but the view calls it the interface index, and it calls the real interface index something else. Callers end up reading the record length as an index when they check whether optional fields are present. The field names and accessors need to match the native layout so that callers read the intended values.

Today the offset table starts with IfIndexOffset at 0 and OtherIfIndexOffset at 4, followed by NextOffset and the pointer-sized fields. In the native structure, the first 32-bit word is the record length and the second is the interface index. The consumer code compensates for the wrong names. It fills adapter.Index from getOtherIfIndex(), and it compares getIfIndex() against MldsQuerierUptimeOffset to decide whether the DHCPv4 and MLD fields exist. Its own comment says that check looks at the record length. The values read are correct, but the names invert their meaning, so anyone touching this code is likely to swap them.

I will rename the fields and leave the offsets alone. LengthOffset goes at 0, IfIndexOffset goes at LengthOffset + 4, and NextOffset keeps following at +4. Every later offset then stays exactly where it is on both 32-bit and 64-bit, through PTR_SIZE. The accessors become getLength() and getIfIndex(). The two call sites change to match: the index assignment uses getIfIndex(), and the length gate uses getLength(). A test should check that Index equals the system's interface index, and that the optional fields are read only when the reported length reaches MldsQuerierUptimeOffset. Any other callers of the old accessors still need a look.